The splash screen's fade logic uses single-letter fields (a, b, c) that say nothing about their roles. Anyone tuning the fade has to reverse-engineer which value is the rising ramp, which is the falling ramp, and which is the alpha applied. The fields need descriptive names, and the fade behaviour must stay exactly the same.

Right now the per-step method raises `a` by .01 while it is below `b` (1.5) and copies it into `c`. After that it lowers `b` by .01 toward zero and copies that into `c`. `Update` then writes `c` as the alpha of the white Image colour. So `a` is the fade-in counter, `b` is both the fade-in ceiling and the fade-out counter, and `c` is the alpha actually shown. I'm naming them `_fadeIn`, `_fadeOut` and `_alpha` to say exactly that. The underscore prefix marks them as private fields.

This is a pure rename. The initial values (0, unset, 1.5f), the comparisons, the .01 steps, `Start` seeding the alpha from the fade-in value, and the else branch must all stay untouched. I'm deliberately not restructuring the logic, for example by splitting the ceiling from the fade-out counter. The existing comment about values above one rendering opaque still holds.

The fields are private, so probably nothing else references them, but a quick project search is worth doing. A check should confirm the alpha sequence is identical to before.